When the example runner starts with the "LevelCreator" scene, it runs for the set time and quits without logging anything, so a run gives no sign of the creator's state. It should report the creator's mode and how many gears are in its list, the way game runs already report theirs.

Right now the runner resets the host and builds either the level creator or the game scene. It drops whatever LevelCreatorScene.Build returns, runs for the given seconds, and logs the current view, the map name and the level count only when game is non-null. A level creator run therefore ends silently. I want to keep the built creator scene in its own local, the same way game is kept, and branch on it after the run. For the creator I log its creator's mode and the count of GearFactory.instance.prefabs. Otherwise I log the existing game line, unchanged.

The old null check on game becomes an else branch. That holds because exactly one of the two scenes is built, so game is non-null whenever creator is null. This also assumes Build really returns the scene object, which I should confirm. A check should run both scene names and make sure each one prints its own line. For the creator, the gear count should match the factory's prefab list at the time of logging.